The generated controller files for the FinancialDossierSupplierManagement screen in the Financial area have piled up many using directives they no longer need. These include serializers, data-table resources, sorters, filters, wizard, tab and menu view elements, and session key components. The clutter hides which namespaces the generated code really depends on, slows review, and ties the files to assemblies and namespaces they may never touch. The generated partials also do not agree on which ContractsManagementManagementControllerBase they inherit from. I want each file to import only what it uses, and all the partials to name the same base class.

This file is one partial of FinancialDossierSupplierManagementControllerGenerated, in the namespace AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. Its header opens a long block of usings. Some point at our own namespaces: Financial controller serializers, the FinancialDossier key components, Marketplace controllers, the ApplicationSession and EntityServiceEvent key components, SearchHelpers, Tendering controllers, filters, resources, DataTable resources and sorters. Many more point at Fenlalio MvcLib sub-namespaces: Base.KeyComponents, the session and menu-state key components, SerializerStrategies, Processors, and a run of ViewElements children from Buttons through Wizards. The file already has an alias, cm_mvc, for global::AlneDex.ContractsManagement.Mvc.

The probable cause is that the generator emits one shared superset of usings for every screen instead of what each screen needs. Most of these namespaces look like they belong to list, table, wizard or tab screens, while this partial builds a management screen. I plan to keep Financial.Models, Services.Contracts, Entities.Community, Entities.Marketplace, Marketplace.Helpers and Tendering.Models. I also keep the System namespaces, the EntitiesBase exceptions, MvcLib.Expressions, Helpers, MvcLib.Controllers, MvcLib.Helpers, ViewElements, ViewElements.Elements and the cm_mvc alias. Everything else comes out. I prune by hand, file by file, rather than turning off warnings or moving usings into a shared global block. This C# setup probably has no global usings, and per-file lists are what show the real dependencies.

The main risk is extension methods. An unused-looking namespace such as a Helpers or KeyComponents namespace may supply extension methods or attribute types that the body of this file calls without naming the namespace. I check each removal against the build, not by eye alone. Name clashes are a second risk. Dropping a namespace can change which type a simple name resolves to, for example a ViewElements child and Tendering.Models both defining the same name, so overload and type resolution needs a look. A third risk is that the other partials share one class, so the usings in one file do nothing for the others. Each file has to stand on its own.

The sibling partials get the same cleanup. I am also fixing their base-class line. Some partials name ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase or AlneDex.ContractsManagement.Mvc.Common.ContractsManagementManagementControllerBase. Those change to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase so every partial agrees. I still need to confirm the base class really lives at that namespace. The non-generated partials and the generator templates need a look too, so the next regeneration does not bring the usings back.

There is no behaviour to test beyond compilation. The project has to build with no new errors and no CS0246 or missing-extension errors. Any existing tests for this screen's controller should pass unchanged. A reflection-based check that the controller's base type resolves to the expected ContractsManagementManagementControllerBase would catch a future drift between partials.